Rebuilding the symbol-coloring SQLite cache fails or behaves badly when the database has already been read in the same session. The cached read-only connection stays open on the old file, so the rebuild can't reliably delete it, and later reads may see stale data. Rebuilds should work whether or not reads came first.

Reads go through the Connection property. It lazily opens a read-only SQLiteConnection on _dbFilePath, caches it in _connection and keeps it until Dispose. The persist path starts by deleting _dbFilePath when it exists and then rebuilds the file. If any read happened earlier, that cached handle still holds the file open. Depending on the platform, the File.Delete call may fail, or it may succeed while the old handle keeps pointing at the unlinked data. Any read after persisting would then reuse that stale connection. The _schemaVersion value cached next to it would also describe the old file.

Before deleting, I'll dispose _connection, set it to null and clear _schemaVersion. The next read then reopens the new file and reads its schema again. Leaving the connection open and reopening it after the write doesn't solve the delete problem, so dropping it first is simpler. The null-conditional handles the case where no read happened yet. I'll also update the doc comment on Connection. A test should read, persist, then read again and check two things: the delete succeeds and the second read returns the new contents.